Tests in the same assembly cannot reach the index-recap state of frmComponenteAnexe: the added-codes string, the tree level and the list of index detail rows. Tests need to read and set this state to check how the form collects indices, without changing how the form behaves.

The form keeps three fields declared with plain Dim, which makes them private. They are _coduriIndiciAdaugati, a string that starts empty so the first appended code has nothing in front of it; _NivelTreeIndiciRecapitulatie, which starts at -1; and lstDetaliiIndice, a typed list of IndiciRecapitulatiiRow. Code outside the class cannot see them, so a test has to go through reflection by name, and that breaks quietly if a field is renamed. Other forms are getting the same kind of widening, for example frmIndicatoare's _codVarianteArtCurent and umPredefinit, so changing these fields to Friend keeps the approach consistent.

I keep the names, types and initial values exactly as they are. Only the access level changes, so runtime behaviour stays the same. Friend exposes the fields only inside the assembly. A test assembly probably still needs InternalsVisibleTo, and I need to check that. Tests should confirm that a new form starts with an empty code string, a tree level of -1 and an empty list.